The integration catalog test builds its copy of the shipped catalog from a path under the old numbered project folder "013_NorvaNoBootstrapCore". The project now lives under the name NorvaNo.Bootstrap.Core, so the test no longer finds the shipped catalog. It should read the catalog from the renamed project's location.

In IntegrationCatalogTests the setup copies the shipped catalog directory into {data}/catalog/current. It builds the source path from IntegrationSandbox.RepoRoot, the folder "013_NorvaNoBootstrapCore", then src/Resources/catalog.v1. It then optionally tampers with integrations/memory/manifest.json, flipping "default": "deny" to "allow" after hashing. The bootstrap core project is being renamed from its numbered folder to NorvaNo.Bootstrap.Core. Other code already refers to it by that name, for example the NorvaNo.Bootstrap.Core namespaces and comments in the gateway and uninstaller tests. So the old folder segment would point at a directory that probably no longer exists, and CopyDirectory would fail or copy nothing.

The fix is to swap only that segment. I keep the src/Resources/catalog.v1 layout as it is. I should still check that this tail is unchanged inside the renamed project. I should also look for other hardcoded "013_" paths in tests and build files.

The test keeps pinning down the same things. The untampered copy verifies, and the tampered manifest is rejected.